The string table cannot be used on its own. Nothing ever fills its byte block or its cache array, so the first call to any getter fails with a NullReferenceException unless some other code sets both fields up first. The export code also needs a set of further texts that have no getters at all: bidder and insurance labels, bold and font markers, VAT markup labels, amount and price formats, and similar. The table should work with no outside setup, and it should provide those extra texts through the same cached getter scheme. Every getter should then return without throwing.

Right now StringTable declares Utf8Data and CachedStrings but never assigns either of them. The comments say so directly: the block must hold at least 9703 bytes, the cache needs 401 slots (indexes 0 to 400), and both must be set before the first getter runs. Each getter returns CachedStrings[index], or calls Decode(index, offset, length) to fill that slot. The ranges run back to back, and the last one is GetString400 at 9684 with length 19. With nothing assigned, the first call dereferences a null array.

The texts are not part of these sources, so I cannot fill the block with real content. The simplest honest fix is a static constructor that allocates both arrays at the exact sizes the getters need. The byte block stays zero-filled, so each getter decodes its length in zero bytes. I prefer this to making callers assign the fields, because every call site would then depend on initialization order. I also prefer it to a null check inside Decode, because a static constructor runs once, before the first access to the class. Loading the bytes from somewhere else is not possible while the texts are absent.

The export code around this class is gaining Strings, LocalStrings and ItemType constants and a BoqDocument with a Positions table. It probably also calls getters for markers and labels that the table lacks today. So I continue the layout from offset 9703 at slot 401 and add one getter per needed text, in order, up to slot 470. Most entries are one byte long. Two have length 0: the one at 9703 and GetEncodedPlaceholder at 9723. Each of them leaves the offset unchanged, so the entry after it starts at the same offset. The last entry, GetVatMarkupType, is 9770+1. That makes the block size 9771 and the cache size 471, and the static constructor must use exactly those numbers. A few of the new getter names, such as aae, adv and xc, have unclear meanings. Their call sites probably need a look, but they follow the same pattern.

The comments have to move with the layout. The field summaries should state the new bounds and say that the static constructor assigns both fields. The note on GetString400 should stop calling it the last entry and stop explaining why the cache needs 401 entries.

Edge cases to keep in mind: a zero-length slice sits at offset 9703, which is the first byte past the old block, so the new block size must cover it. The final slice ends exactly at 9771, so an off-by-one in the allocation would only show up for GetVatMarkupType. What Decode returns for a zeroed one-byte slice depends on its implementation. Probably it is a one-character string rather than an empty one, so callers that compare or replace with these markers will behave differently from when real text is present. That is worth checking in the consumers, though I am not changing it here.

A test should call every getter from 0 to 470 on a fresh type, with no setup, and assert that none throws and none returns null. It should also assert that the two zero-length entries return empty strings, and that a second call returns the same cached instance. A reflection check that the offsets are contiguous and that the highest offset plus length equals Utf8Data.Length, with CachedStrings.Length at 471, would catch layout drift the next time an entry is appended.